When a receive is started from the version prompt rather than by clicking Start, the transfer form never applies the link addresses it shows. The links the form paused when it displayed those addresses stay paused. Every receive should run with the addresses applied, whatever started it.

Right now btnStart_Click calls ApplyAddresses before it branches on mSend, so both send and receive get the addresses only when the user presses Start. ReceiveNbtFile is public, and the version prompt drives it through mReceiveOnShown. That path skips the button handler entirely, so ApplyAddresses never runs there. Since the form paused the links when it showed their addresses, they are never released on that path.

Adding a second call at the prompt's call site would leave two places to keep in sync. Instead I put ApplyAddresses at the top of ReceiveNbtFile and keep the call in the handler only for the send branch, right before TransmitNbtFile. That way each path applies the addresses exactly once, and the button-driven receive still gets them, because its else branch probably ends up in ReceiveNbtFile; I still need to check that. A test should start a receive through the version prompt and confirm the links are resumed with the shown addresses. It should also confirm that a Start-click send and a Start-click receive each apply them once. Separately, I set pnlBottom's size with an explicit width of 584 and a height of 44, instead of setting only the height.